Several test classes each start the ServiceDataHost process the same way. Each one picks a free loopback port, launches the host with mono and waits for its two ready lines. This copy-paste means any change to how the host starts must be made in many places. A single shared way to start the host and get its port is wanted. Callers keep their current behaviour.

Today this test's setup repeats logic found in several other test classes. It opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It then starts `mono ServiceDataHost.exe` with the database path, folder and URL. Last, it reads two lines from standard output, one meaning the database is ready and one meaning the services are listening. There are also two FreePort helpers, a private one in LoginTests and a public one on Client, and other tests call `Client.FreePort()`.

I'll put one `StartHost(database, folder, out int port)` in LoginTests next to FreePort, which I make internal, and drop Client's copy. Every caller, including the SMTP, HTTP listener and SignalR hub tests, then uses `LoginTests.FreePort()`. StartHost returns the Process so each fixture can still dispose it as it does now. Returning the port through an out parameter keeps the places that build serverUrl unchanged. The short window between freeing the port and the host binding it is still there, as before. Tests should show that every fixture still reaches a listening host and that the login and settings URLs use the returned port.